In the receiver bill service, the save, update and delete methods each open a UnitOfWork but store it in a local variable called `flag`. The name suggests a boolean marker, not the transaction that wraps the bill, its product lines and its attachments. Someone reading `flag.Complete()` can easily misjudge what commits and when. The local should be renamed in all three methods so the transactional boundary reads clearly. Behaviour must stay exactly the same.

Each of the three methods sets up a `using` block around `new UnitOfWork()`. The insert method sets FK_SUPPLIER_NO from SupplierInfo before the block. The update method does the same and also sets UpdatedTime. The delete method loads the attachments and product lines first. Inside the block the repository calls run, and `Complete()` is called at the end. The comments already say that the bill, its lines and its attachments commit together, and that nothing is saved if anything throws before Complete. The variable name `flag` works against those comments. It reads like a status marker, when it is really the object whose Complete decides whether the whole set of changes is kept.

I'll rename it to `unitOfWork` in all three methods, in both the declaration and the Complete call. That follows the type name, and it is the obvious choice, since nothing else in these methods needs a more specific name. I'm not changing the structure. Complete stays as the last statement inside each using block. The folder cleanup after the delete transaction stays outside the block, which keeps the rule that files are cleared only after the commit.

This is a local rename, so nothing outside these methods needs to change. I still need to check that no other local in the file is already called `unitOfWork`, so the rename doesn't shadow or clash with it. No new test is really needed. The existing tests for insert, update and delete should pass unchanged. If any exist, the one that matters most checks that a throw before Complete leaves none of the bill data saved.